The time-offset spin box is filled in two places: the method that shows the current time, and UpdateGrid. Both carry the same steps to widen the spin box's Minimum/Maximum and then set Value. Their comments differ and are muddled: one bundles DateTimePicker into a comment that sits on the offset branch. I want one shared piece of code that shows the offset, so the two paths cannot drift apart. Each comment should sit next to the control it describes. Behaviour should stay the same.

Right now both branches that run when data.ShowTimeOffset is true do the same thing. If data.TimeOffset is below timeOffsetVal.Minimum, they lower Minimum to it. If it is above Maximum, they raise Maximum. Then they assign Value, because NumericUpDown throws on an out-of-range Value. The widening is needed because the designer sets a range the diagram time may fall outside.

The two copies are identical in code but not in commentary. The copy in UpdateGrid has a comment that also talks about DateTimePicker's MinDate/MaxDate, even though that widening happens in the else branch. The other copy refers back to UpdateGrid, and it says the spin box keeps 2 decimal places, which probably still needs checking against the designer.

I'll pull the offset logic into one private method, ShowTimeOffset, that reads data.TimeOffset, and call it from both places. I'll move the DateTimePicker remark into UpdateGrid's else branch, next to the MinDate/MaxDate widening.

I'm not trying to merge the date-picker paths too. The first method just sets timePointDt.Value without widening, while UpdateGrid widens first. Folding them together would change behaviour, which is not what this cleanup is for. That gap may deserve its own look later.

Edge cases stay as they are. An offset exactly at a bound does not trigger widening, because the comparisons are strict. Once the range is widened it is never narrowed again.

A test should check that an offset below the designer minimum and one above the maximum can each be shown through both entry points without an exception. It should also check that Value ends up equal to the offset.